The condition-checking code in the IVG namespace, and the line reader that pulls the APKQAFlag value in galriLia, use vague local names such as strs, str and s for what are really a list of conditions, a single condition, text lines and colon-separated parts. That makes the parsing logic harder to read and review than it should be. The wanted outcome is descriptive names that say what each piece of text holds, with the parsing and comparison behaviour left exactly as it is today.

Today the checker trims the input, splits it on splitStrs into pieces, and then loops over those pieces. Each piece is split on checkOps into operands. If there are not exactly two operands it returns an empty string. Otherwise both operands are parsed as invariant-culture doubles, and the piece is searched for "<=", ">=", "==", "!=", ">" and "<" in that order to choose the comparison. Each piece is a condition, but it sits in a variable called str taken from an array called strs. So the operator tests read as checks on some string, not on the condition being judged.

I'll rename strs to conditions and str to condition. I'm only renaming locals. A wider clean-up, such as pulling out a helper or changing the operator chain, would mix behaviour risk into a readability change. The two-character operators must still be tested before the one-character ones, and I'm not touching that order. The result list and checkResult keep their current names and roles. The companion reader in galriLia gets the same treatment: strs and str become lines and line, and s becomes parts. Its comments about a trailing '\r', the last match winning, and taking only the text between the first and second ':' still hold.

Because nothing observable changes, no new test is strictly needed. Existing coverage should still pass. If I add anything, it would pin that "<=" is read as less-or-equal rather than "<", that a condition without exactly two operands yields an empty result, and that a non-numeric operand also yields empty. I still need to look for any other uses of the old names in these methods.